When Bluetooth data arrives in small pieces, framed packets that span several received chunks are misread. The size, type and body offsets get lost at chunk boundaries, so messages are dropped or parsed wrongly. Packets split arbitrarily across receive calls should still reach their handlers intact.

The reader in Networker walks the queued chunks in m_DataList with a running offset, first for the four size bytes, then for the four type bytes, then for the body through m_Index. Whenever it moves on to the next chunk it sets the offset to 0. It also drops a chunk only when m_Index == bytes.Length. That only works if the offset lands exactly on the end of each chunk. When the offset carried in from a previous step is already past the end of a short chunk, for example when the eight header bytes span more than one small piece, resetting to 0 loses the overshoot. The equality test never fires, so the chunk is never removed.

I'll keep the offset relative by subtracting the length of the chunk just consumed in all three places. I'll also treat m_Index >= bytes.Length as the chunk being used up, so any leftover carries into the next chunk. A test should pin this down by feeding several framed messages, including one with no handler, in pieces of a few bytes each. It should then check that every handled message arrives with its fields intact.